In the hoist skill section of the Son element's config, two entries show the wrong values. "Automatic hoist time" shows the shoulder span, and "Shoulder span" always shows a hard-coded 0.3 whatever the skill holds. Each field should show the live value it is labelled with, so that tuning the hoist skill through the config is trustworthy. The Father element has the same issue and should be fixed the same way.

In SonElement, when the hoist skill is present, the attribute list is built from hs field by field. The entry labelled "Automatic hoist time" is fed hs.ShoulderSpan, which looks like a copy-paste slip. The "Shoulder span" entry is fed a literal .3f, and the comment says it is fixed at .3 in both branches. So the real automaticHoistTime never shows up, and ShoulderSpan shows up under the wrong label. Anyone reading or editing these values sees a misleading pair.

The fix is to read hs.automaticHoistTime for the automatic hoist entry and hs.ShoulderSpan for the shoulder span entry. With live values, the stale comment about a constant no longer applies and goes away. I'm not keeping the constant "for consistency across branches", because the other entries all mirror the skill and this one should too. What the else branch does for shoulder span may still need a look so the two branches line up. FatherElement has the same wrong mapping with a 0.1 constant and gets the same correction. A test should build a hoist skill with distinct automaticHoistTime and ShoulderSpan values. It should then assert that each labelled attribute carries the matching value, for both Son and Father.